The POST helper in the QUATATRO namespace names its request variable `httpWebRequest2`. There is no first request in that block, so the "2" suggests one that doesn't exist and makes the code harder to read. The variable should get a plain, accurate name, and the behavior should stay exactly as it is.

Inside the try block, the method creates an HttpWebRequest from `url` and sets Method to POST, ContentType to application/json, ContentLength to the UTF-8 byte count of `postData`, and Proxy to null. It writes the bytes to the request stream, then reads the response. None of this uses a second request object, so the suffix in `httpWebRequest2` carries no meaning. Renaming it to `httpWebRequest` throughout the block is purely cosmetic.

I'll rename every use within that scope: the property assignments, GetRequestStream and GetResponse. Before reusing the name, I should check that no other `httpWebRequest` is declared in the same or an enclosing scope, because C# would reject the clash. The order of operations stays the same, including setting ContentLength before opening the stream, as the existing comment requires. So behavior is unchanged, and the only check needed is that the project compiles.